A request that fails before any reply only reads as an "Error: …" reply when it goes through this download wrapper, which builds that text itself. Reading a failed state any other way probably breaks. I want a failed request to read as an error reply wherever its reply is read. The lost-server dialog should show that same text.

When the download reports an exception, the wrapper builds the string url + ": " + the exception message. It writes "Error: " plus that string into state.BufferRead, and it also passes the unprefixed string to MainForm.Instance.OnServerDied when still connected. This puts the knowledge of how to read a failure into one caller. A DownloadState read elsewhere after an exception probably still has a null BufferRead, and GetDownloadedString would fail on it. The dialog and the callback also show two different texts for the same failure. I would rather teach DownloadState itself: when BufferRead is null and an exception is set, GetDownloadedString returns "Error: " + url + ": " + message.

The wrapper then stops touching BufferRead. It only notifies the form, using state.GetDownloadedString(), when the status is exception and the client is still connected. That folds the two conditions into one, and the System.Text import is no longer used. A state that has an exception but also a partial buffer still returns the buffer, which I think is right. Any callback that reads BufferRead directly instead of GetDownloadedString needs a look, because it no longer gets the filled-in bytes. The pause test's lost-connection message now starts with "Error: http://", and the test should pin that down.